When a user adds a new label in the label settings, its button appears in the list with no ID. It only gets one after the list is reloaded. Until then, anything that acts on that label by ID doesn't work. The new button should carry its database ID as soon as it is created.

Today LabelSetting builds colValue from the inputs and instantiates the button from SetPre. It sets the button's name, remarks, color and colorNum from the raw input text, then calls CreateDBScript.InsertLabel(colValue). The LabelButton's ID is never assigned, so a freshly added label is not tied to its row in the "round" table until the list is rebuilt from the database. I will do the lookup right after the insert, using the existing GetIDByTecket on "round". It matches on name, remarks and color against colValue[1..3], the values that were actually written, rather than the raw input text. The button's displayed fields still come from the raw text.

The catch is duplicates. If two labels share name, remarks and color, the lookup may return an earlier row rather than the new one. I am leaving that case as it is, but it is worth noting. I'll also correct the comment that says the button gets no ID. A test should add a label through the UI and check that the new button's ID equals its row's ID in "round".